Loading a sequence from a file does not work: there is no way to resolve a block type written in the file to a class that can be instantiated and set up. Registration of block factories is also brittle. Two block classes that share a name, such as the Success leaf and the Success decorator, make the scan throw partway through an assembly. That assembly is already marked as loaded, so the rest of its blocks are never registered. Every block should be registered, each should be reachable by an unambiguous name, and the loader should be able to build blocks from those names.

Right now CreateAssemblyFactories walks an assembly's classes that carry SequenceBlockAttribute. It adds each BlockFactory to the factories dictionary and to names, both with Add. A duplicate block name throws ArgumentException. The existing comment says the assembly is already marked loaded by then, so the remaining types are silently lost. The Success leaf and the Success decorator share a name, so this is a real collision and not a theoretical one. The related definitions registry uses Add as well and throws on a duplicate name, which stops its type initialization. That registry moves to TryAdd plus a lookup by type.

For names I keep the plain-name entry but register it with TryAdd, so the first block under a name keeps it and existing lookups don't change meaning. I also register every factory under "Category/Name" and under type.FullName, so a sequence file can name either Success block without ambiguity. Those two keys use indexer assignment rather than Add. The factories map keyed by type still uses Add. The "" attribute name still maps to the type name for the key, while factory.Name stays "".

The loader needs more than lookup. I'm adding a static Find(name) that returns null for a null name or an unknown one, and Create(), which instantiates BlockType through Activator. I'm also adding a constructor that takes an initializer delegate and an Initialize(block, context, status) method, so a template's presets can be applied to blocks made elsewhere. Initialize does nothing when there is no initializer. Factories built from a type have no initializer and leave blocks as they are. The factory-side HasAttribute call switches to extension-method syntax, type.HasAttribute<>(), and GetAttributes switches to the standard reflection form GetCustomAttributes<>(). This probably lets the old util imports go; the other registry is dropping them too.

Tests should check that an assembly with two same-named blocks registers both without throwing. The plain name should resolve to the first of them, and "Category/Name" and the full type name should each resolve to the right factory. Find(null) and Find of an unknown name should return null. Create should produce an instance of BlockType, and Initialize on a type-based factory should leave the block unchanged.